Several editor and user-level bugs need fixing, each with a regression test. In snap mode, dragging a piece grabbed anywhere but its exact centre can leave it off the whole-unit grid. Picking an end point while the level editor's opening glide is still running can leave the editor paused or the test button hidden. Toggling the item palette twice mid-slide makes it come to rest in the wrong place. Finishing a user level saves a different total score from the one on the summary screen.

The snap bug is in RTController. It rounds the pointer position plus `offset` to whole units and only then adds `transOffset`. Any fractional grab offset therefore pushes the piece off the grid. The existing snap test grabs at `Screen(piece)`, which probably gives a zero offset and hides the problem. I will grab 9 by 4 pixels off centre and assert that the piece's world x and y are whole numbers, not just the step between moves. In InventoryList, each open or close moves relative to the current `localPosition`. A toggle during a 0.5-second slide therefore adds to a half-finished position, and the palette drifts. Measuring every move from the closed positions recorded at Start fixes the end point whatever the timing. The test toggles, waits 0.2 seconds, toggles again, then waits a second and expects the position it started with.

In LevelEditorController, `TotalScore += LvlScore` runs before DisplaySummary, which is what sets `LvlScore`. The saved total therefore uses the previous run's score, or zero. Calling DisplaySummary first, for LEVEL_USERS only, makes the saved total match the shown one, and an editor test run still adds nothing. The test gives the controller three `Text` objects as `summaryTxts` and calls `NotifyLevelComplete`. It then checks that the third text reads "Total Score :   " followed by the stored total. That probably matches the format DisplaySummary writes, which I still need to confirm.

For the opening glide, the test loads LevelEditor and sends `gotoEndPoint` after 1.5 seconds, while the glide is still running. After another 2.5 seconds it asserts that `Editortarget.ispaused` is false and `testSceneBtn` is active. I still need to look at how MainView ends the glide to see why picking a point during it breaks that state.